The battle scenes used for play tests only carry part of the game. The hero has no drone for the "Drone" perk, and that perk is not offered. Only four drop bonuses can drop: repair, attack speed, shield and experience. Freeze, fire bullets, slow time, bullet reflection, fire rain and double damage never appear. There is no FPS manager.

Level 2 should be a testing ground. It should place every drop bonus and a gun box within easy reach of the start. The menu's debug waves panel needs Level 2's wave tables so it can generate waves. Without all this, skill, perk and bonus behaviour cannot be tested in battle.

Right now the hero tank gets a HeroParams with only its start move speed, so anything that spawns a drone from the hero's params has nothing to spawn. I'll build a "PerkDrone" model with a DroneHero component and register it with Engine.Prefab so it stays a template and not a live object. It gets a NavMeshAgent at speed 5, because the drone probably follows the hero across the navmesh. It also gets a PerkDroneFX particle child as its shootFX. The perk list needs a matching "Drone" entry so the perk can be picked at all. I'm also adding an FPSManager to the level scene, which the debug and test tooling probably expects to find.

The drop table in the shared level builder lists four bonuses. I'll add Freeze, FireBullets, SlowTime, ReturnBullets, FireRain and DoubleDamage, each at weight 1, with the FX and materials their fields want. FireRain needs a spawner prefab that carries a FireRainFXSpawner and an AutoDestroy at 5 seconds, plus its damage-over-time numbers. One trap is the line after the array, which casts dropBonuses[1] to AttackSpeedDropBonus to set its rapid-fire FX. So the new entries go after the existing four, and index 1 stays attack speed.

Level 2 should lay out a row of every bonus so a test can drive over them. The level code has no handle on the drop manager after the shared builder returns. I'll keep it in a static field next to levelHud, set while the level is built, in the same pattern. The row then walks the table and instantiates a copy of each bonus prefab. One extra step past the end, i equal to the length, places a gun box holding a Gauss cannon. With ten bonuses plus the box, the positions run from x = -18 in 3.6 steps to x = 18 at z = -5. That is symmetric around the start, and far enough apart to be picked up one by one.

The menu's debug waves panel wants the same WavesManager, EnemiesManager and power tables to generate waves from. I could duplicate the table-building code there, but the tables would drift apart. Instead I'll pull the waves setup out of Level2 into a helper. It takes the transform that should parent the wave label and returns the WavesManager. In the menu, the caller disables that manager so it never starts waves. The respawn points move back into Level2 itself, because the menu has no use for spawn positions. The Enemies() call moves into the helper along with the tables that use it.

Order inside Level2 matters. Level(false) must run first, since it sets levelHud and the drop-manager field that the helper and the row read. The spawner's startOnTrigger stays set as before, so the spawner still only counts kills and drops chests.

Tests should pin down several things. Picking the drone perk should produce a drone that moves and shoots enemies. Driving along the row should apply each bonus, for example freeze and its frostbite on enemies, and reflected bullets. Attack speed should still get its rapid-fire FX. The gun box should hand over the Gauss cannon. In the menu, the generate button should work from the Level 2 tables without waves running in the background.